Two problems in variable reading. A metadata variable such as the audio title or the PDF title, read for one file and then for a second file that lacks that property, should report no content. It must not keep the first file's value. The contents date variable also misreads two-digit years like "25/03/99" and dates written as "5 March 21". Rules built on these variables then get wrong values.

In the date extraction, a year found as two digits stays as written, so "99" never becomes 1999. When a month name is present, the day loop still only takes a number above 12 and at most 31. In "5 March 21" it therefore takes 21 as the day instead of 5. I am making the day the first number that fits, up to 31, whenever a month name was found. I convert a year below 100 through the culture calendar's ToFourDigitYear rather than adding a fixed century, so it follows the culture's two-digit rule. I also escape the month names inside the regex, and I stop after removing the one number that matches the named month.

For the metadata variables, a reused instance probably keeps its earlier content when the next file has no such property. The reset path in TitleAudioVariable and PdfTitleVariable still needs a look. The tests should read song then pdf, and pdf then song, with a single instance each time, and assert that HasContent is false. They should also check that "paid 25/03/99" gives 25 March 1999 and "due 5 March 21" gives 5 March 2021.